Pressing O.K. in the mobile sheet import dialog leaves a stray Close event in the shared keyboard buffer. The dialog itself ends, but the next window the user opens picks up that leftover event and shuts at once. O.K. should still record the answer, run the check for an existing sheet of the year and close the dialog. It should also consume its own Close event, so the buffer is empty afterwards and later windows open normally. This matters because the import flow goes on into further windows right after this dialog.

In Online, the O.K. path (Zatwierdz) works through NacisnietoButtonOK, which marks vBylOK and, as far as I can tell, queues a Close event in the keyboard buffer. It then runs Czy_mozna, writes its answer into the parent's vJestStaryArkusz and calls Terminate(). Terminate probably ends the form directly and never touches the queued Close event. The event stays at the head of the buffer and the next form to check it closes. Meanwhile Online's ProcessKeys only forwards to TaskCzy_mozna and always returns false, so nothing in the dialog ever claims the event.

My plan is for the dialog to take its own event instead of closing around it. ProcessKeys still forwards to TaskCzy_mozna first. After that, if the dialog is visible and Keyboard.PeekKeyBuffer() holds a Close event (checked with Keyboard.IsEventKey against EventDefs.EventClose), it pops the event with PoolKeyBuffer, closes and returns true; otherwise it returns false as before. Zatwierdz then calls ProcessKeys(true) in place of Terminate(). I prefer this to clearing the buffer after Terminate, because clearing could throw away keys that belong to someone else, while this removes exactly the event the dialog queued. One side effect needs a look: the dialog now closes only if that event really is at the head of the buffer when ProcessKeys runs. I also want to update the class summary to describe the new ending.

The test drives the real dialog. It registers programs through the non-public RegisterPrograms, sets year 2031 and code K1 on the import, and uses a timer to invoke Zatwierdz on the third tick. If the dialog is still open on tick 100, the timer closes it so the test cannot hang. The test asserts that the dialog ended before that fallback, that vBylOK and vJestStaryArkusz are set, and that PeekKeyBuffer returns an empty string. The keyboard buffer is shared state, so the test class goes into the sequential collection.